When a customer enters a company name in the billing address at checkout, the order is saved without it, even though the shipping company is kept. Staff looking at an order, and anything that prints or exports its billing details, lose the company the customer is billed under. The billing company should be stored with each new order, just as the shipping company already is. All other billing and shipping fields should stay where they are.

The insert into Orders writes the billing name as FirstName and LastName and then goes straight to Address1, Address2, City, State and Zip. The shipping side has ShippingCompany between the name and the address lines, so only the billing company is dropped. The parameter list follows the same order, from order.Billing.FirstName and LastName to order.Billing.Address1. The order's billing address probably carries a Company value already, likely the same address type as shipping, so the value exists and is just never written.

The parameter objects are built without names and appear to bind by position against the @ placeholders. The other search-filter fix points the same way: it had to move the customer parameter after the filter's parameters to match the SQL text. So I am adding the column, the placeholder and CreateParameterString( order.Billing.Company ) at the same spot in all three places, right after LastName. That mirrors ShippingFirstName, ShippingLastName, ShippingCompany. Appending the column at the end of the list would also work, but it splits the billing fields apart and makes the positional lists harder to check by eye. A missed slot would quietly shift every later value, for example putting Address1 into Company.

Still to check: the Orders table needs a Company column, and the code that loads orders should map it back to Billing.Company. I also need to confirm that CreateParameterString handles a null or empty company the same way it handles Address2. A test should save an order with a billing company and read it back, save one with no company, and confirm that Address1, City and the shipping fields come back in their own fields and have not moved.